Code that receives a process through the IProcesso interface cannot get to clsProcessoLicitatorio's data. The class already has ProcessoItens, Orgao, ProcessoDespesas, EhPregaoEletronico and inEletronica as public properties, but they are not tied to the interface's members. clsProcessoLicitatorio should fully satisfy IProcesso, so that callers holding only the interface get the real items, organ, expenses and electronic-procedure flags.

ProcessoItens, Orgao and ProcessoDespesas each check cProcesso.FieldExists for their container key ("PROCESSO_ITENS", "PROCESSO_ORGAO", "PROCESSO_DESPESAS"). The summary on ProcessoItens says the object is built on first read and kept in the container, so Inicializa is never run again. EhPregaoEletronico returns inPregaoEletronico, and inEletronica returns ProcessoComplemento.IN_ELETRONICA. None of these carries an Implements clause. In VB, a member with a matching name does not satisfy an interface on its own. So the IProcesso contract is not met by these members, and calls through the interface cannot reach them. The fix is to add Implements IProcesso.X to each of them, so the cached objects and flags are what interface callers see.

The other option is private forwarders, like the ones used for cdTipoProcesso and cdTipoModalidade. Here they would only add indirection, because the names and types already match the interface exactly. The class also has to declare that it implements IProcesso. I still need to check which partial file holds that declaration. The remaining members, such as dtExpedicao, cdUnidadeGestora, PossuiProposta and dsPrazoExecucao, also need mapping elsewhere. A test should read each property through an IProcesso reference and confirm it matches the direct read. It should also confirm that ProcessoItens returns the same instance both times, so Inicializa does not run twice.